The firmware updater misbehaves in a few places. While blanking, the status text from the wait-for-bootloader and wait-for-controller steps never reaches the caller. Searching for the controller again subscribes the button handler a second time, so one press can fire it more than once. The "Sent PsKey" status messages also show the wrong key index. Status output and button handling should be correct across repeated passes.

In the state dispatch switch, the BlankingWaitForBootloader and BlankingWaitingForController cases call their process methods and drop the return value. Every other case assigns it to result, so these two states report nothing. I'll assign it the same way. That assumes both methods return a string like their neighbours, which I still need to confirm. In the controller search, the comment admits that each pass adds another OnButtonChanged subscription. Detaching the handler just before attaching it keeps exactly one subscription. C# event removal of a delegate that isn't subscribed is a no-op, and removal matches on target and method, so a new delegate instance works. I prefer this over a bool flag because there is no extra state to reset when the updater restarts.

In the PsKey send path, the resend branch sets psIndex to 0 before building the message, so the message always reads 0. I'll build the string while psIndex still holds the key that was just sent. In the psIndex == 15 branch the message reports psIndex but should report psIndex - 1. That implies the index has already moved on by the time the message is built, but I should check where the increment happens. Tests should check that both blanking states produce non-empty results, that a button press after two searches raises the handler once, and the exact index in each "Sent PsKey" message.